Sprite sheets are currently grouped loosely, with names like ANIMATED, GAME_2, DEFAULT and FONT. Assets for unrelated features share a sheet, so scenes load textures they don't need. The sheets should be reorganised per feature and screen: the Cascão angel, coins, rain, fan wind, loading screen and main menu. Each feature should then draw from its own sheet without any change in how it looks or behaves.

In CascaoAnjinhoAnimation, both the opening animation in StartAnimation and the rising Cascão sprite call AddAnimatedSprite with GUISheetsEnum.ANJINHO. They play the "anjinho" animation with clips like "aberta", "fechada" and "levantando". The sheet enum is being renamed to a feature-prefixed scheme, so ANJINHO becomes GAME_CASCAOANJINHO, alongside GAME_MOEDA, GAME_CHUVA, GAME_NUVENS, GAME_VENTO, LOADINGSCREEN and MAINMENUSCREEN. Every call site has to follow the rename. Here that means only swapping the enum value in both AddAnimatedSprite calls. Animation names, scale, frame rate and play calls stay exactly as they are.

I'm not going to keep ANJINHO as an alias. A clean rename lets the compiler flag every stale reference. One thing still needs checking. GUIManager.instance.sheets is indexed by the enum's integer value (Fan already does this), so the sheet asset list configured in the scene or prefab probably has to be reordered to match the new enum. The new sheet also has to contain the "anjinho" animation with the same clip names, or Play will fail at runtime. A test should start the animation and confirm that both sprites load from the new sheet and play "aberta" and then "levantando".